Methods across the forms (PreviewMedia, MBox, MainWindow) all carry a blanket instruction telling the JIT never to inline them, including trivial event handlers, Dispose and InitializeComponent. Nothing in the code needs this. It adds noise, gets copied into new methods, and can block ordinary optimisation. The forms should read like normal WinForms code and behave exactly as they do now.

In PreviewMedia every member has a MethodImpl attribute with MethodImplOptions.NoInlining: the constructor, ProcessError, PreviewMedia_Load, Dispose and InitializeComponent. That is the only reason the file imports System.Runtime.CompilerServices. None of these bodies relies on its own stack frame. ProcessError builds its message from the passed-in string and the exception, not by inspecting the caller, so nothing observable depends on the methods staying un-inlined. The same blanket pattern runs through MBox and the MainWindow partials, so I'll strip it from all of them together rather than leave the style half-applied. I'm not adding a targeted replacement such as keeping the attribute on ProcessError, because no code I know of walks the stack.

The work is to delete each attribute and then the import. I still need to grep the rest of the project for any other use of CompilerServices in these files before dropping the using, or the build breaks. Behaviour should not change, so I don't need a new test. The check is that the project builds and that PreviewMedia still loads its image and logs errors through SiAuto as before.